Two screens in the standard-order module need their behaviour checked by tests. Importing a machine sheet whose type and remark cells are empty should import the machines without showing an error. The drawing screen's timer should upload each drawing in its folder, including drawings in subfolders, exactly once. A tick while no folder is chosen should upload nothing and should not stop later ticks from working once a folder is set. None of this is covered today, so a regression would only be found by users.

I am writing GUI-level tests for two standard-order screens. The machine screen, StandardOrderMachineView, imports a spreadsheet through its barImportData button and a file dialog. The drawing screen, StandardProductDrawingView, uploads the files it finds under the folder held in barEditItem1 each time its timer_Tick runs. I have not checked exactly how the import reads missing cells or how the tick handles a null folder, so I will pin the expected outcome from outside the screens rather than guess at their internals.

For the import I build a real .xlsx file in the temp folder with NPOI. It has a header row and one data row in which only the code, machine and description cells exist. The type and remark cells are missing entirely, not just blank strings. That is the harshest form of "empty", because a reader that asks for those cells may get null back instead of an empty cell. To get the file into the screen I catch the common dialog's DialogForm when it appears and reach its owning FileDialog through reflection. I set the fileNameComboBox text and click openSaveButton. That avoids adding a test seam to the screen. It does tie the test to private field names of the WinForms dialog, which I accept for now.

Knowing when the import is done is the awkward part. The screen reloads its list when the import finishes, and a failure shows a message box. So I capture the list reference before clicking and pump the GUI until either the list reference changes or a message is collected. Then I assert that no message was shown. If the import fails, the message ends the wait, so the test fails instead of hanging.

For the drawings I put the shared steps in a helper, UploadDrawings. It starts a client module against the test server, opens the screen and gets timer_Tick through reflection. It also reads the screen's _concurrentBag dictionary, which seems to track uploads still running; the name is unclear, but it gives me a signal to wait on. Each tick invokes the handler and pumps until that dictionary is empty. After the screen closes, the helper asserts that no message boxes appeared. It then lists the recorded drawings through IStandardProductProcessDataDrawingsAppService, so the check is on what the server stored, not on screen state.

The first drawing test clears barEditItem1, ticks once, then sets a folder holding d1.pdf and ticks again. It expects exactly one drawing, with DRAWINGTYPE "d1". This proves that a tick with no folder neither throws nor stops later ticks. The second test puts d2.pdf in a line2 subfolder and ticks twice with the same folder set. It expects exactly one "d2", which covers both the recursive search and the rule that a drawing is recorded only once, even when it is seen again. Comparing whole sequences, not checking that something exists, is what catches duplicates. I also assume DRAWINGTYPE holds the file name without its extension, and that still needs a look against the upload code.

Each test creates a uniquely named temp file or folder and deletes it in a finally block, so failed runs leave nothing behind. Everything runs through ProgramUnderTest.OnGuiThread like the existing tests here. The only extra import the file needs is System.IO. If any of these tests fails when I run it, that points to a real defect in the screen. I would fix that separately, because these tests describe the behaviour users expect.